The monitor trend chart is hard to work with once data builds up. There is no way to step back and forth through time, the mouse wheel does nothing useful, and in continuous mode the view should stay on the newest reading without jumping while someone is scrolling or zooming. Points with NaN or infinite values can also get into the series, and the chart cannot draw them. I want Rewind and Forward buttons that pause the trend and move one screen at a time. I also want wheel zoom on the Y axis that works like the FastChart's.

The monitor chart has 24 series named "Monitor 1" to "Monitor 24". It already has pause, zoom-out and strip-line label handling, but nothing that steps through time or follows the newest reading in a controlled way. I need one place that adds a reading. It should put each of the 24 values into its series with the timestamp as an OLE date for X. A series it cannot find by name is skipped rather than thrown on. The caller has to pass 24 values, because index i runs 0 to 23.

For continuous mode, the view moves only when the X axis is zoomed, meaning ScaleView.Size is not NaN. In that case I set the view's position so its right edge is the latest X across all series, and then redraw the strip-line labels. The hard part is not fighting the user. I return early if a call is already running, if the user is scrolling or zooming, if the scroll bar is in use, or if lastUserInteraction was less than 3 seconds ago. I also compare the new position with lastWindowStartPosition so an unchanged position is not set again. Those fields and flags are probably already in the class or added alongside; I need to check that the scroll and zoom handlers actually set them, or the 3-second guard does nothing.

Corrupt points get their own sweep. A point is removed when its X is NaN or infinite, when it has no Y values, or when its first Y is NaN or infinite. I walk each series backwards so RemoveAt does not skip entries. Failures are swallowed, in line with the rest of this form's defensive style.

Rewind and Forward share one routine with a direction of -1 or +1. It finds the overall min and max X, and it exits quietly if there is no span (minX >= maxX). Otherwise it pauses the trend through the existing PauseBtn_Click, so the live feed stops pulling the view back. With no zoom, it first zooms to the newer half of the data so that a view width exists. If the view already starts at or before minX, Rewind shows "Start of Chart Reached!". If the view's right edge is already at or past maxX, Forward shows "End of Chart Reached!". Otherwise the new position is clamped between minX and maxX minus the size, so a partial last step lands on the edge. The designer must have RewindButton and ForwardButton wired to these handlers.

The mouse wheel copies the FastChart's Y-axis behaviour: each notch zooms by a quarter of the current range, around the cursor's Y value. On the first use I record the Y extents in MaxYAxisValue2 and MinYAxisValue2 if they are both zero, and set MaxReached. Zooming in stops with "Maximum Zoom Reached" once the range would drop to 0.5 or below. Zooming in also switches the left auto scale label to off. Zooming out past the recorded extents calls the existing ZoomOutBtn_Click instead of growing beyond them. Errors, for example from PixelPositionToValue when the cursor is off the plot, show a message asking the user to position the cursor on the graph.

Tests should pin several things down. Each of the 24 values must reach the right series at OADate X. A zoomed view must follow the newest point, and must not move within 3 seconds of user interaction or while re-entered. NaN or infinite points must be removed while valid ones stay. Rewind and Forward must clamp at both ends and show the boundary messages. The first step without zoom must give the newest half. For the wheel, test the quarter-range zoom, the 0.5 limit, and the fallback to zoom-out at the recorded bounds.